The game's developer tools, such as the quest and captain debuggers, the ship and crew debuggers, the star map and galaxy testers and the various Test* scenes, cannot be reached from the headless player. It registers only the game's own scenes and always starts at scene 0. A developer who wants to try a tool has to build its scene by hand in code. Each tool should be startable by passing its name as the player's argument, set up the way a developer pressing play in it would find it. The quest debugger's window should be usable through a `debug` command and shown on `screen`. An `inspect` command should read and set a script's field.

Right now `Scenes` lists only the game's own scenes: splash, title, the quest debugger's two scenes, loading and the rest. `Main` takes no arguments and always calls `Host.LoadFirstScene`. `RegisterScenes` resolves each root name against the game assembly alone and accepts only `MonoBehaviour` types. `Run` knows click, drag, tap, key, type, wait, screen and quit. So the only way to exercise a tool like `ShipBuilderHelper` is what the tests do today: create a `Game` object, load the last played user and its data, then add the tool's component by hand. The quest debugger's breakpoints and stepping can only be reached by calling its methods directly.

I want each tool to get a scene of its own, named after the tool. Writing every array out in full would repeat the same root sets dozens of times. Instead I'll add a small `Scene` helper that takes the name, the roots the tool works on, and the tool's own object, which defaults to the name. There are two shared root sets. `OnStarMap` is the star map's controller and UI plus `Persistent`. `InBattle` is the battle scene plus `Persistent` and `Audio`. Some tools sit on the same GameObject as what they examine, and the existing "A+B" convention covers that: "Ship+ShipDebugger", "Crew+BellaRoMoreDetailDebugger", "RewardPanelUI+TestRewardPanelUI". The many tools that need no roots at all can be generated from one space-separated name list and appended, so the table stays short.

Two tools need engine components as roots: `TestAdjustRenderQueueDynamic` wants a `MeshRenderer`, and the table-view tester's cell prefab wants a `BoxCollider`. Resolving against the game assembly with `MonoBehaviour` would reject them. So the lookup should also search the assembly that defines `Component`, and test `Component` rather than `MonoBehaviour`. Names still missing from the build keep producing the same warning and are dropped, as before. `TestShipDrawer` needs a ship to load, so I'll set its `ShipName` scene value to "playercontest06". The table-view tester's `CellControllerPrefab` needs its `BoxCollider` and `JALRATOTestTableViewCellController` entries set.

Starting a scene by name is the subtle part. In the real game the preparation scene loads the save before any scene that holds `Game`. A tool scene started directly would otherwise find no user data. So `StartScene` should do this only when the named scene's roots contain "Game", which the persistent set presumably includes: create the `Game` object, call `LoadLastPlayedRemoteUser` and `LoadData`, then load the scene. `Main` takes `args` and calls `StartScene(args[0])` when an argument is given, otherwise falls back to `LoadFirstScene`. Keeping `StartScene` public lets the tests use the same path.

For the quest debugger I'll add a `debug` command. `debug QUEST` begins a run with the "Default" setting, a number sets a breakpoint at that scene of the current mission, and `step`, `play` and `over` map to `TriggerNextStep`, `SetPlayingState(Play)` and `StartOver`. Without a debugger instance or an argument it prints a hint pointing at QuestDebuggerMainScene. `screen` should also print the debugger's window once a run has started: quest, mission and playing state, then each cached scene marked ">" for current and "*" for a breakpoint, with its index so `debug N` has something to refer to. The `inspect` command finds the first active object of the named script type and reads or sets a public field via `Convert.ChangeType` with the invariant culture. It then steps the host. The usage line gets the new commands.

The tests should start tools only through the player's paths. `StartTool<T>` calls `StartScene` and steps. A `Command` helper splits a line into at most three words and hands it to `Run`. They should pin several behaviours: `debug over` returns to QuestDebuggerMainScene with the same debugger, no longer started. `debug N` sets the breakpoint that `HasSetBreakpointAt` reports, and the mission holds there until `debug step` and then `debug play`. The captain debugger's scene reaches a battle with a loaded save. The ship builder helper's scene saves team files that load back.